The sequence counters for order refs and request IDs (CTP, TORA, stock option, credit, Apex, and the rest) can hand the same value to two threads at once. Each getter increments inside the lock but reads the field after the lock is released, so a second caller's increment can slip in between. Duplicate order refs or request IDs sent to a broker API are a real problem. Separately, a fresh install with no sequence.flow file fails at startup when the sequence is resumed. A first run should instead start from the initial counter values.

Every Next property on this class follows the same pattern. It takes mlocker, increments a backing field such as ctpOrderRef, toraRequestId, apexOrderId or InnerMarkId, leaves the lock, and then returns the field. The increment itself is serialized. The read is not. If thread A increments and releases the lock, and thread B takes the lock and increments before A reaches its return, both return the value B produced, and the value A produced is never handed out. The summary comment above NextInnerMarkIdRef already describes this defect, so the code knows it is broken.

The smallest fix is to return inside the lock using a pre-increment, so that `return ++field` runs while mlocker is held. Returning from within a lock block is fine in C#, because the lock is released on the way out and the returned value is captured before that. I also considered Interlocked.Increment. It would work for int fields and drop the lock. However, the fields share mlocker with whatever else in the class uses it, and the persistence path probably reads these counters together when it saves them. Switching to Interlocked would mean checking that every other access is compatible. Keeping the existing lock leaves that contract untouched and keeps the change mechanical across all twelve getters. I rewrite the summary comment to match the new behaviour.

The second problem is in ResumeSequence. It opens SequenceLocalPath with FileMode.Open, which throws FileNotFoundException when the file is absent. The comment there admits that a first run needs the file to exist. A first run should just keep the counters at their initial values, so I return early when File.Exists is false. I considered FileMode.OpenOrCreate, but that would create an empty file and pass it to EncodingHelper.DetectEncodingByUDE and the parsing that follows. That path was never meant to handle empty content, so an early return is cleaner.

There are edge cases. File.Exists followed by opening the file has a small window if something deletes the file in between, but that is no worse than today's behaviour. File.Exists also returns false for paths it cannot access, so a permissions problem now looks like a first run and is no longer an exception. That is probably acceptable, but it is worth noting. I should confirm that the file is written back somewhere, probably on save or shutdown, so that the next start resumes properly. I should also check that System.IO is already imported, which it must be since FileStream is used.

Nothing else needs to change. The getters keep their signatures and semantics apart from the race, and the return values for single-threaded callers are identical. Callers that relied on the old behaviour would only have been relying on the bug.

For tests, I would hammer one getter, say NextCtpOrderRef, from many parallel tasks. Then I would assert that the collected values are all distinct and form a contiguous range starting one past the starting value. A second test would point SequenceLocalPath at a nonexistent file and check that ResumeSequence does not throw and that the first Next call returns the initial value plus one.